Code that checks whether a meter connection succeeded does not agree on which `Melsazo.DLMS.ConnectResult` value means "connected". This firmware-upgrade tool compares against `en_connect_succ`. Other tools and forms use `Connected`, `DLMS_SUCCESS`, `CR_ESTABLISHED`, `connOK`, `Succeed` or `Success`. Because of this, connection checks can disagree with one another, and reading or extending the code is harder than it should be. There should be one success value that every caller checks. In this file, connect, reconnect, disconnect and upgrade-resume should keep their current behaviour.

This upgrade routine decides almost everything by comparing `device.connected`, or a local `ret` or `iRet`, against `Melsazo.DLMS.ConnectResult.en_connect_succ`. Several places depend on that comparison:
- The disconnect helper only tears down a link when the meter reports that value.
- The auto-connect loop disconnects an old session first and then treats `en_connect_succ` as success.
- The HLS fallback tries the default key, then `HlsKeyDE`, and moves on each time the result is not success.
- Firmware identifier reading, parameter reading and the post-upgrade reconnect all follow one pattern. They start `iRet` at `en_dis_connect`, call `ConnectMeter()` if the device is not connected, and otherwise set `iRet` to the success value.

The underlying problem is wider than this file. Each tool and form names the success member of the shared result type differently. The Opal forms use `CR_ESTABLISHED` or `Succeed`. The HDLC tool compares `HdlcConnect()` to `DLMS_SUCCESS`. Other tools use `connOK` or `Success`, and one constructor seeds `connected` with `Connected`. All of these are probably aliases, or leftovers, for the same idea. The result is that "is the meter connected" has no single spelling, and a mismatch between two of them would silently break a check. I want one success member, `ConnectOk`, and every comparison in the project moved onto it.

I am not adding a helper such as an `IsConnected` property on the device. The repeated pattern in this file invites one, but it would change call shapes across many forms and tools. Keeping plain equality against a single enum member makes the migration mechanical. It also keeps each file's logic exactly as it is. The failure and reset value `en_dis_connect` is outside this change, so I leave it alone here. Whether it deserves the same treatment later is a separate question.

There are edge cases to watch:
- Every `==` and `!=` must keep its direction. In the HLS fallback and the four `ConnectMeter` blocks the test is `!=`. Flipping one would reconnect an already-connected meter, or skip a needed connect, right after an image transfer.
- The `else` branches that assign the success value to `iRet` must assign the new member. Otherwise the following `iRet ==` check would fail and skip the firmware reads.
- The resume path after an upgrade relies on this reconnect, because the meter drops the link while the image is upgrading. A mistake there shows up only at the end of a long transfer.
- In other files, `Global._connected` receives `device.connected`. Anything else that reads it probably compares against a success value too and still needs a look.

Beyond this file, the enum definition has to end up with `ConnectOk` as the success value. I need to check whether the old names are removed outright or left in place. Removing them makes the compiler find every stale reference, which I prefer. The remaining files must all move over together. Wherever `connected` is assigned a success value, such as the IP constructor that currently uses `Connected`, it must use the new member too. Otherwise it would never equal what the checks now test for.

For tests, the most useful check is that a device whose `connected` is the success value is treated as connected by each path here:
- the disconnect helper actually disconnects;
- the firmware-read path skips `ConnectMeter()` and proceeds to the reads;
- a non-success result after both HLS keys reaches the failure handling.

A build with the old member names gone would confirm that no comparison was missed.